The college draft form's logic is spread across several partial-class files, and each file keeps its own copy of the draft state. Round, pick, timer, team logos, ages, names, trade quotes, human-team flags, position credits and the rookie list end up as separate variables, so the loading code and the event handlers disagree about where the draft is. Several of these arrays are also never allocated, which can fail on first use. The form should run as one draft with one shared state. Both pick paths should value players the same way, and the ticker should start again once a pick finishes.

Right now this file declares the draft's working fields with short names: ud, ui, uo, uq, ur, ut, uu and others. It also declares the arrays uw, ux, B10AA, C10A1, uy, uz, va, vb, vc, vd and ve with no size. The other partial files each declare their own readable variables for the same concepts: CurPlayer, currRound, numRounds, overallPick, strTeamLogos, intAges, tmCredits, DraftStage, CurrentRound and so on. Because they are distinct fields, a write to one name never reaches code that reads another. Those readable arrays are also declared without bounds, so indexing them before a ReDim probably throws.

My plan is to keep the short-named fields in this file as the single store. The other files will expose their readable names as properties that get and set those fields. That gives me one source of truth without renaming every use site, and the handler code keeps reading naturally. Some readable names need backing fields that do not exist yet, so I am adding uj and um. Since the arrays become the shared store, they must exist from construction, so I am giving them fixed bounds. uw, va, vb and vd run 0 to 33. ux, B10AA, C10A1 and uy are 33 by 2. uz is 64, vc is 1000 and ve is 32. The other file's vg gets 5. If any code still ReDims these arrays, it simply reallocates, so fixed bounds do no harm. I should still check that nothing reads past those limits, especially the 1000-entry rookie list.

The valuation call in the pick loop and in the team-credit update uses wm. The candidate loop in the other file is moving to CreateCHARACTERN, and both paths must rank players by the same routine, so I am switching these calls too. I also need to check that CreateCHARACTERN takes the same PID and team arguments. The comments describing the DPressure and WorkEthic adjustments stay accurate apart from the routine's name, so I am only updating that name in them. At the end of the handler that resets ut to 2 and us to 0, the calls to B3AAA and wh become wi followed by runTickerTape, ahead of the existing wk. The intent is to restart the ticker, but I still need to confirm what wi does there.

A test should load a draft and make several picks. It should then check that round, overall pick and time-left values read the same through both the readable and the short names, and that no array access throws on a first pick. It should also check that CoachCredits and OtherPosCred come out the same whether the pick came from the auto path or the candidate scan.